The helpers around the format enumerator, its format vector and their iterators are hard to read. Almost every return and every call that frees memory wraps a pointer in a cast to the type it already has, or to void* where that conversion happens anyway. The reference-count release spells out a decrement in three statements through a second, signed view of the same field. I want this code tidied so a reader sees only the conversions that actually matter. Nothing else should change: reference counting, the point at which objects are freed, and every returned pointer.

Right now `EnumFormatEtcRelease` takes a `uint*` to the count at offset 4 of the `CEnumFormatEtc`. It writes the count back through an `int*` after adding -1, then reads it again as `uint` into `_Result`. If `_Result` is zero it calls `EnumFormatEtcDestroy` and `delete((void*)self)`, and it returns `_Result`. Every other function in this group follows one pattern. The format and storage `FormatBegin`/`FormatEnd`/`StorageBegin`/`StorageEnd` overloads, the storage and format const-iterator increments, the vector initialiser and the scalar-deleting helper each return their parameter cast to the type it already has, or to `void*` where the return type is already `void*`.

None of these casts does anything. A pointer already of the return type needs no conversion, and C# converts any pointer type to `void*` implicitly, so `delete((void*)x)` and `delete(x)` should pass the same thing. The release sequence is a plain pre-decrement written long-hand. Subtracting one through `int` and reading the result back as `uint` gives the same bits as `--*(uint*)((nint)self + 4)`. Folding it into one expression also makes the value that is compared and returned plainly the one just stored. That fits the existing comment: the count is read before any delete, so freed memory is never touched.

I'm choosing to drop casts rather than move this code onto typed struct fields. The layout still goes through raw offsets (4, 8, 12, strides of 8 and 20), and replacing those would be a far riskier change than this cleanup calls for. I'll leave the offset arithmetic and the interior `(int*)` casts alone. Those casts do real work, because they say how many bytes are read or written. Only the outer, identity-style casts go, along with the `(void*)` casts on `delete` arguments and `void*` returns.

The main thing I need to check is overload resolution. If `delete` has more than one overload, passing a typed pointer instead of `void*` could bind a different one, so I need to look at its declarations. The same goes for the target-typed `default` that replaces the `_Nonscalar_ptr_iterator_tag` locals in the fill and copy helpers elsewhere in this pass. If `FillStorageItems`, `FillFormatItems`, `CopyStorageItems` or `UninitializedCopyStorageItems` have sibling overloads that differ only in the last parameter, `default` could become ambiguous or bind elsewhere. For the release, the zero check and the return value must still follow the decrement. A count that wraps below zero behaves exactly as before, since the stored bits don't change.

The same tidy-up runs through the sibling files. It covers the `delete` calls in the allocator deallocators and in the construction `finally` blocks, the identity returns in the allocator and iterator constructors, and the temporaries feeding `strlen` into `AssignString`. Those get the same treatment, so the pattern ends up uniform rather than half-cleaned. Other files in the same family probably carry the same redundant casts and deserve a look too.

This is meant to change no behaviour, so tests should pin down what must stay fixed. Releasing an enumerator with a count of two should return one and leave the object alive. Releasing again should return zero and run destroy exactly once. The scalar-deleting helper should free the object only when flag bit 1 is set, and it should return the same address it was given either way. The begin/end and increment functions should return their out-parameter unchanged and advance by 20 bytes for formats and 8 for storage. Beyond that, a clean build with no new overload warnings is the main check.